In the recipe list UI, the cell-update callback casts its cell data to `CaiCellInfo` and stores it in a local named `curdateinfo`. The name is misleading, since it reads like "current date info" when it holds one recipe cell's data. I want it renamed to something that plainly says what it holds, so the callback is easier to read and maintain. Behaviour must not change.

`OnUpdateCellInfo` casts the incoming `CellDataInfo` to `CaiCellInfo` and reads from it in four places. It reads `UnlockLvl` twice: once as `lockLvl` to pick between the unlocked and locked layouts, and again as `caipuLvl`, which it compares against `curShowProduceInfo.GetProduceLvl()`. It also reads `GetName()` and `GetDes()` for the name and description texts. The variable `curdateinfo` suggests a date, or the "current" item in the sense that `curShowProduceInfo` is current, when it is really just the recipe data for the cell being refreshed. Renaming it to `caiInfo` matches the `CaiCellInfo` type. I am keeping this a pure rename with every use updated.

I am leaving other things alone, even though they are tempting. `caipuLvl` duplicates `lockLvl` and could be folded into it. The repeated `transform.Find` lookups could also be tidied. Either change belongs in separate work, so this rename stays trivially reviewable. The variable is local, so no other code in this file references it. The build should still pass with no edits elsewhere. A test of cell rendering should confirm that name, description, lock text and icon visibility are unchanged for both unlocked (`UnlockLvl` of 0) and locked recipes.